File infos carry only the real path, fingerprint and size. With job handling and file-detail detection coming to the client, a file can sit at a path the user never chose, such as a working copy. The name the user recognises is then lost, and status and detail messages show a meaningless path. A file info should be able to carry a user-facing path next to the real one, plus the file's scan type. The user-facing path must survive every conversion into the transferable form. For plain files on disk, the user-facing path should simply be the real path.

Today ILantavoFileInfoBasic exposes FullPath, Fingerprint and Size, and the data class LantavoFileInfoBasic makes them settable. Its CreateFrom copies FullPath, Fingerprint and Size from any implementation. The disk-backed implementation answers FullPath with _file.FullName. The client's new file-detail callbacks receive a LantavoFileInfoBasic, and the explicit ILantavoServiceCallbackFileDetail overload turns an ILantavoFileInfoBasic into one through CreateFrom. Whatever CreateFrom leaves out never reaches the handlers. A second name has nowhere to live yet.

I won't overload FullPath with the friendly name, because FullPath is what code opens and fingerprints. So I add a separate DisplayFullPath to the interface, make it settable on LantavoFileInfoBasic, and copy it in CreateFrom. The disk-backed class returns _file.FullName for it, so local files look the same as before. I also give the class a FileType property and a constructor taking type, path, size and original file name, which sets DisplayFullPath from that name. Declaring any constructor removes the implicit one, and CreateFrom's object initializer, and probably serialization, need a parameterless one. So I add an empty parameterless constructor too. FileType lives on the concrete class, not the interface. Callers that need it must hold the class.

Any other implementer of ILantavoFileInfoBasic must now supply DisplayFullPath, and that still needs a look across the project. Other code is starting to refer to ILantavoDirectoryInfo and ILantavoMailboxModule, so I declare them here as empty interfaces for now. Tests should pin down three things. CreateFrom must carry DisplayFullPath across. The four-argument constructor must set FileType, FullPath, Size and DisplayFullPath as given. The disk-backed info must report the same value for DisplayFullPath and FullPath.